The field-formatting helper used throughout the model classes has a one-letter name, `F`. A reader who meets `F.Str(...)`, `F.Num(...)` or `F.Bit(...)` in the linked-server, login, operator, job and drift code cannot tell what it does without first finding its definition. The helper should get a descriptive name that says it turns values into field text. Every call site should read clearly. The values the helpers produce must stay exactly the same, so the diffs and reports do not change.

At the moment every `Fields()`-style method builds its ordinal sorted dictionary through the static helper `F`. In `LinkedServerInfo`, `DefinitionFields()` uses `F.Str` for product, provider, data source, location, provider string and catalog. `OptionFields()` uses `F.Num` for the timeouts, `F.Bit` for the boolean options and `F.Str` for the collation name. The same pattern shows up in `LoginInfo`, `DriveVolume`, `DbPrincipalInfo`, `OperatorInfo`, `JobInfo`, `JobStepInfo`, `JobScheduleInfo`, and in `DriftEngine`'s `WithEnabled`. The trouble is only readability: `F` says nothing about what it does.

I'm renaming the class to `FieldText` and keeping the method names `Str`, `Num` and `Bit`. The methods already describe themselves well enough once the class name gives the context. This keeps the change mechanical and lowers the risk. I'm not adding a `using static`, because that would drop the qualifier entirely and make the calls more opaque than they are now. I'm not adding extension methods either, since those would scatter the formatting rules across the value types. The keys, the ordering and the comparer all stay as they are, and only the qualifier changes. The class definition itself has to be renamed as well, and I still need to look for any other call sites elsewhere, including tests. While I'm in `DriftEngine`, the local `childMissing` gets the plainer name `fields`.

Since the behaviour has to stay the same, the existing field-map tests should keep passing as written. A useful check is a test that takes a `LinkedServerInfo` with null strings and numbers and confirms that `DefinitionFields()` and `OptionFields()` produce the same text as before. That guards against anything shifting during the rename.